The update manager code needs to compile with an older C# compiler and language level, but it still uses lambdas and auto-property initializers, so the build breaks there. The exit-notification receiver and the other affected code should build cleanly at that level and behave exactly as they do now.

Right now the receiver's constructor subscribes Watcher_Notified to the watcher's Created and Changed events with method-group syntax. It disposes the watcher through a lambda on Application.ApplicationExit. Watcher_Notified then posts a lambda to the captured SynchronizationContext, and that lambda raises ReceiveExit. Those lambdas are what the older compiler rejects. I could switch to anonymous methods, but I would rather use named private methods wrapped in explicit delegate construction: FileSystemEventHandler, EventHandler and SendOrPostCallback. That form works on the oldest compilers, and I'll write the watcher subscriptions the same way so the file is consistent.

Behaviour has to stay identical. The watcher is still disposed when the message loop ends, and the event is still marshalled onto the captured context with a null state. The handler is still copied to a local before the null check, so a concurrent unsubscribe can't cause a null call. Other code needs the same treatment. The DirPath auto-property initializer probably needs a backing field, and the thread lambda that waits for the update process needs a named method that receives the process and path as state. A test should check that writing the notification file still raises ReceiveExit on the receiver's context.